The panel reads its options from the registry at startup but never writes them back, so nothing the user changes survives a restart, even with auto-save on. The advanced encoder and display options also need to be applied to the engine right away when they are changed at runtime, not only at startup. Two menu bugs come along with this. The Presentation/Video mode items highlight the inactive mode instead of the active one. "Back to mirror" leaves Zoom In and Mirror Specific Area coloured as if zoom were still active.

Right now RestoreSetting opens the registry key and, when AutoSave is set, reads each option into its field. Inside the same block it builds and posts every engine notification: DisableAero, the FPS limit, the encoder and filter names, the OEM encoder option set with its flags word, the inverted overlay-blending flag, and the extended, mirror-main and auto-adjust flags. Nothing writes these fields back. PanelForm_Closed just calls Environment.Exit(0). Because posting is buried inside the restore path, the engine can only receive these values as a side effect of reading the registry.

I will move the whole notification block, unchanged, into a public PostSetting and have RestoreSetting call it where the block used to be. Keeping the HW-encoder rule, the 16384 and 2 flag bits, the -1 bit-rate default and the blending inversion exactly as they are means startup behaviour stays the same. I could get the dialog to reapply options by writing to the registry and calling RestoreSetting again. I rule that out because it would only post when AutoSave is on, it would round-trip through the registry for no reason, and it would re-run the AutoSave bookkeeping in the else branch. A separate PostSetting lets the options dialog apply the in-memory fields directly.

The counterpart is SaveSetting. It opens the key writable and always writes AutoSave. Only while AutoSave is true does it write every value RestoreSetting reads, under the same names: AutoAdj, MirrorMain, ExtendMode, DisableAero, EnableHWEncoder, HWEncIdx, FPSConstraint, EO_BitRate, EO_Profile, DisableOverlayBlending, AspectRatio and AutoRatio. Then it closes the key. If the key is missing, it does nothing. The startup window creates the key, so that case should be rare. The bools are stored as strings through SetValue. RestoreSetting reads them back with Convert.ToBoolean, which parses "True" and "False", and the ints go in as DWORDs for Convert.ToInt32. Even so, the round trip is worth checking. PanelForm_Closed must call SaveSetting before Environment.Exit, since nothing runs after that. Closing the setup window closes the panel, so that exit path saves too. I also start a one-second DispatcherTimer wired to Timer_Tick at the end of the constructor, after RestoreSetting. I still need to confirm that the Timer field and its handler are in place and that the tick work is safe to start that early.

The mode menu handlers are simply inverted. The Presentation Mode handler paints MenuVideoMode red, and the Video Mode handler paints MenuPresentationMode red, while a comment calls this the reverse of the setup button. I will make each handler paint its own item red and the other black, and drop that comment. BackToMirror currently clears m_bMirrorSpecificArea and hides itself but leaves MirrorSpecificArea and MenuZoomIn with whatever colour they had. I will reset both to black so that leaving zoom looks the same as ending it with Esc.

Other code has to be in line with this. The new options dialog sets the panel's public fields, calls PostSetting, then SaveSetting. Those fields therefore have to be writable from outside. That needs a look.

A test should pin down that, after SaveSetting with AutoSave on, a fresh RestoreSetting yields identical field values, and that with AutoSave off only AutoSave changes in the registry. It should check that PostSetting emits the same keys and payloads RestoreSetting used to, including flags 16384|2 for a non-zero profile and bit rate, no Profile entry for an index above 4, and blending inverted. It should also check that each mode item turns itself red, and that BackToMirror leaves both zoom items black.